Several methods in the main MRC window code use throwaway local names that say nothing about what the variable holds: a one-element control array called "array" that gets docked on the left, a string called "text" that ends up holding the executable's folder and is used to copy the PCAN adapter DLL, and a counter called "num" that numbers the parameter entries loaded from the ECC section of the parameter file. Anyone maintaining this code has to re-derive each value's purpose. Rename them to descriptive names with no change in behaviour.

Right now three spots rely on generic locals. The node-status docking code builds a one-element Control array named "array", passes it to ultraDockManager1.DockControls, and later reads array[0] back through PaneFromControl to size and lock down the pane. At startup, "text" starts as Application.ExecutablePath, then gets trimmed after the last backslash so it holds the folder, and that folder is used to copy Pcan_usb64.dll or Pcan_usb32.dll onto Pcan_usb.dll depending on Environment.Is64BitOperatingSystem. In the parameter loading code, "num" starts at 1 and is post-incremented as each ECC child element goes into _ParamInfo_ecc.

None of these is broken. The problem is reading the code. "text" is the worst because it changes meaning halfway: first the full exe path, then the directory. I'll call it exeFolder because the folder is what every later use needs. I thought about splitting it into two variables, one for the path and one for the folder, but the path is only an intermediate, and keeping a single reassigned local keeps the edit a pure rename. For the dock array, dockedControls says what the array is for. For the counter, gridRow fits because _ParamInfo_ecc.Add probably uses that index to place the parameter in a grid row. I still need to check the Add signature to confirm the name matches how the index is used.

Behaviour must not change at all. The counter still starts at 1 and still post-increments, so the first element gets 1. The LastIndexOf('\\') + 1 trim stays the same, so the trailing backslash is kept and the string concatenation with the DLL names still produces valid paths. The PaneFromControl lookup still reads element 0 of the same array that was docked. Every use of each local is inside its own method, so nothing else in the project should need editing. I'll still search for any later reuse of these names in the same methods, such as a second "text" further down the startup routine, so I don't leave a mix of old and new names.

There's little for a test to cover since this is only a rename. The useful checks are that the project compiles, that the node-status pane still docks left with the same size and settings, that on both 32- and 64-bit systems Pcan_usb.dll ends up as the right copy in the executable's folder, and that the ECC parameters still load with indices starting at 1 in document order.